Entity classes in the General namespace each report a property's editability from GetPropertyState, but they disagree on what to call the states. This class uses NoMatter, Independent and NotHandleable. Other classes use Unknown/Free/Required, Visible/Enabled/Readonly, ViewOnly/Disable, or NoMatch/CANPUT_EDITLINK/READ_ONLY. The property grid and anything else that reads these states cannot treat entities consistently. Every entity should speak one vocabulary: None when the base has no opinion or the property is hidden, Normal for editable, and ReadOnly for shown but not editable. The behaviour of each property stays the same.

Right now this class's GetPropertyState asks the base for a state. Only when that state is NoMatter does it decide for itself, by property ID. Pen color, width and pattern, hatch style type, paint, CG color, the Shape dimensions (Diameter, Radius, Depth, Corners, IncircleDiameter), the two Display.HideShape flags, ArrangeBaseOfCylinder and BasePoint all become Independent. HatchPitch and HatchWidth become NotHandleable when HatchStyleType is 0 or less, and Independent otherwise. Geometry.Normal and Geometry.Vector are always NotHandleable, because they are listed but change only through geometry operations.

The trouble is the names, not the logic. Other entity classes in the same namespace express the same three ideas with their own labels, so a caller comparing against one name gets it wrong for another class. The other classes are moving to None, Normal and ReadOnly. So I map NoMatter to None as the "base didn't decide" sentinel, Independent to Normal, and NotHandleable to ReadOnly. The mapping follows the meaning each class gives its states, read from the comments and usage. NotHandleable clearly means "shown but not editable", since the Normal/Vector comment says they are listed but not editable there. The hatch comment says hatch style type 0 or less turns them off.

I could add translation shims per class, or keep old names as aliases in the enum. That would preserve the mess instead of removing it, so I rename in place. I keep the if/else-if chain exactly as it is, so the set of handled IDs and the hatch condition are unchanged. I only touch the state names.

Edge cases. The hatch boundary stays "HatchStyleType <= 0 means read-only", matching the other classes, which test either "<= 0" for read-only or "> 0" for editable. Properties the base already classified still pass through untouched. Any ID not in the chain still returns the base result, which is now None. Other classes elsewhere use None to also mean hidden, for example Common.ViewportName. I should probably confirm that callers treat a None that reaches the grid as hidden for this class too. The old NoMatter presumably played the same role, but that needs a look. The enum definition itself and every other consumer of the old names must change together, or the build breaks. Compilation will catch any name I miss.

A test should pin down the result for each listed property ID. Each returns Normal, except HatchPitch and HatchWidth, which return ReadOnly at HatchStyleType 0 or negative and Normal at 1 and above. Geometry.Normal and Geometry.Vector always return ReadOnly. An unlisted ID should come back unchanged from the base.